Many source files across the solution carry stale `using` directives for namespaces they no longer reference. This clutters headers, hides real dependencies between assemblies, and produces IDE warnings. The imports should be cleaned up so each file lists only what it actually uses, with no change in behavior.

This view-model file in `Zenlelio.Micro.ViewModels` imports a long list of namespaces. Many of them, such as `Application.Configuration`, `Autofocus`, `ColorControl`, `Diagnostics.Trace`, `Graphics.Tools`, `Hardware.Configuration`, `CyriTix.ChannelManagement`, `CyriTix.ViewModels.Tools`, `IO.Xml.Serialization`, `Persistence`, `ViewModels.ImageDocuments` and `Zenvision.Processing`, probably no longer supply any type the file uses. They are likely leftovers from code that moved elsewhere. I keep the imports the file still needs: `Graphics`, `CyriTix`, `CyriTix.ViewModels`, `Interfaces`, `Metadata`, `Reflection` and `Resources`, plus the System ones. The same cleanup applies to the related acquisition, processing and analyzing files.

Removing only directives, rather than fully qualifying names or using aliases, leaves behavior untouched. The risks are extension methods and attribute types that resolve through a namespace without being visible by name, and name ambiguities that a removed import might have been masking. Each edited project needs a full build to confirm nothing fails to resolve. No new test is needed. The existing test suite should pass unchanged.